When a color picker wheel block is pointed at a different control, it keeps listening to property changes on the old control and never starts listening to the new one. Stale notifications can then drive the block, and the new control's changes go unnoticed. The block should follow its current control exactly once, as the image, slider and label blocks do.

Right now the block subscribes OnContentPropertyChanged to this.Content.PropertyChanged once, at initialization, next to resetting currentColor and pendingColor to black. It unsubscribes in OnDestroy. The comment there says the content object's event keeps the block reachable until then. Nothing handles a content swap. The block has no OnContentUpdated override, so after a replacement the old ApColorPickerWheelImpl still holds the handler and also keeps the block alive. The new one never reports to it.

I'll override OnContentUpdated and call the base first. Then I detach the handler from oldControlData and attach it to newControlData, removing before adding so a repeat update, or a new control that is the same object as Content, can't end up with two subscriptions. I'll use this shape rather than re-subscribing to this.Content inside the handler, because it matches the sibling blocks being changed alongside this one. Both arguments can be null, so each side needs its own null check. The initialization comment should also say the handler moves in OnContentUpdated. A test should swap the control and check three things: a property change on the old control no longer reaches the block, a change on the new control reaches it exactly once, and OnDestroy still unsubscribes.